The beam point load has not kept pace with the switch to the new IFC structural analysis model. Its GSA text output still keys on the old version‑10 flag. Its IFC export still reaches for the old model handle and the old per‑element IFC slot. As a result, point loads no longer line up with converted members. They should write and export exactly as the trapezoid beam loads now do.

Today ToString starts with "SET,LOAD_BEAM_POINT". It appends extraText when that text is non‑empty or when analysisModel.IsVersion10 is set, and in the flagged case it first strips the "REF = " token. The IFC side builds an IfcStructuralLoadSingleForce in a._Model. It then walks axisIDs and pattern‑matches e._Ifc against IfcStructuralCurveMember. Elements now record their converted member in a new field that ConvertToIfc fills. The analysis model's own database is probably reached through exo, as StructElem does with sm.exo. StructLoadBeamTrapezoid has already moved to IncludeHidden, a.exo and the new element field. So this class is the odd one out and needs the same three substitutions.

I want to mirror the sibling rather than keep compatibility aliases for the old names. One toggle and one element slot are easier to reason about than two. I keep the "is" pattern match rather than the trapezoid's "as" cast. ConvertToIfc leaves the field null for dummy elements when the options ignore them, for non‑linear elements, and for elements with unconverted nodes, and the match simply skips those. The handling of position fractions is untouched.

Tests should pin down several things. A point load on a converted beam should yield a curve action. A dummy element that the options exclude should be skipped. ToString with the flag set should drop "REF = ". Other callers of IsVersion10 and _Ifc still need a look.